When a tutorial lesson hands off to the next one, the game loads the next lesson but keeps the old lesson's name as the current puzzle. Anything that relies on the current puzzle name, such as retrying, then points at the earlier lesson. The current puzzle should always be the lesson actually loaded.

In two places the code advances to `_currentGame.NextTutorialName` by calling `LoadGame(ref _moves, ref _currentMove, ...)` directly with that name. `_puzzleName` is never updated there, so it keeps the previous lesson's name. Later logic reads it. In the message-box path, the fallback branch `else if (!string.IsNullOrEmpty(_puzzleName))` reloads that puzzle. After an advance, that would probably send the player back to the lesson they just finished, not the one they are on. I assume that branch handles retries, but it still needs a look.

The fix is to assign `_puzzleName` from `NextTutorialName` first and then pass `_puzzleName` to `LoadGame`. That keeps the loaded name and the tracked name from drifting apart. I could update `_puzzleName` inside `LoadGame` itself, but it takes the name as a parameter and may be called from other places where that would be wrong, so I keep the change at these two call sites. The `ReachedMaxMoves` exclusion stays as it is. A test should advance through two lessons, trigger a failure, and check that the reload targets the second lesson.